Right now getZonas and getZonasChofer each carry their own copy of the code that turns a query result into the serialized list of zones. Only the query is different. Because of that, a change to how a zone is mapped, such as a new column or a different conversion, has to be made twice, and the two copies can drift apart. The aim is for both methods to share one mapping path and to return exactly the same output as they do today.

Both methods do the same work after the query. They run Consultar with their own SQL, walk the DataTable rows, and build a Zonas with ID_ZONA from Convert.ToInt32(fila["ID_ZONA"]) and Z_DESC from fila["Z_DESC"].ToString(). Then they pass the list to Serializar. getZonas runs with no parameter. getZonasChofer joins ZONAS_CHOFER and filters on chf_cod = @valor. The only real difference is the SQL and its argument. Everything after that is copied, which is the cause of the problem.

I plan to move the row-to-Zonas loop into a private static helper that takes the DataTable and returns the serialized string. Each public method then shrinks to one line that passes Consultar's result straight in. I considered a generic helper that takes a mapping delegate, since Serializar<T> is already generic. With only one entity type repeated, that would be more machinery than the need calls for. I am also keeping Consultar's signature and the SQL exactly as they are, so query behavior does not change.

Edge cases stay as they are now. An empty table gives an empty list, and a null Z_DESC still fails or converts the same way. Callers see the same method names and return values, so nothing else should need to change. I'd still look for other spots that map Zonas by hand. A test should check that both methods return identical JSON for a seeded database, including the chofer filter returning only that driver's zones.